When a step parameter arrives as a string, the value is parsed with the machine's current culture. On a German locale, "40.5" parses as the wrong number or not at all. Numeric strings should always read with a period as the decimal mark, on any locale, so scripts behave the same everywhere.

In this setter, a string paramValue goes through double.TryParse with no culture argument, so it uses the thread's current culture. Under de-DE the period is a group separator, so "40.5" probably reads as 405. The value is still handed to pstep.SetValue with no error, because TryParse succeeds. Scripts send numbers with a period, so the result should not depend on the host locale. The rheology step's UpdateParameters has the same culture-dependent parse, and I'm fixing that alongside this one.

I'll pass CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That matches the plain overload's default styles, so only the culture changes, and it needs the System.Globalization using. A comma decimal like "1,5" will now read as 15 under the thousands rule, and that is an accepted cost. A test should switch CurrentCulture to de-DE, set "40.5", read back 40.5, then restore the culture.